Formatting an opcode that hasn't been resolved or placed yet, such as one built directly in code, should still produce readable text. In absolute jump-offset mode it should keep the relative offset rather than touch a missing definition or location.

Today, when `RelativeJumpOffsetOffset` is `Absolute` and the offset's parent is an `Opcode`, the offset listener computes the target from `opcode.Location` plus the offset plus `opcode.Definition.Length`. An opcode built directly, like the ones the new formatter tests create with `new Opcode("LD", ...)`, probably has neither a resolved definition nor a resolved location. That sum is then meaningless or fails.

I'll narrow the pattern match so this branch applies only when the opcode is `IsResolved` and its `Location.IsResolved`. Otherwise it falls through to the existing else branch, which keeps the relative form. I prefer that to throwing, because formatting a standalone instruction is a legitimate use. The same reasoning applies elsewhere. `IsPort` indexes `Definition.Parameters`, so it needs the `IsResolved` guard. `OpcodeListener` should leave the line's location null until the opcode has one. Tests should pin down that unresolved opcodes format without errors.